The transmission progress reporting is too fine-grained and uses names that don't fit. Callers get separate "send" and "receive" steps from the ERiC wrapper, but they really only need to know that a transmission is in progress and then that it has finished. Please simplify the steps so the UI can show a clearer progress state.

Right now the progress callback in the ERiC wrapper maps EricProgressStep.EricSendeDaten to TransmissionStep.Send and EricVerarbeiteAntwort to TransmissionStep.Receive. ReportEnd signals TransmissionStep.Finish. Consumers probably treat send and receive as the same phase anyway, so splitting them makes progress displays jumpy. I'm collapsing both into a single TransmissionStep.Transmission and renaming Finish to Finished, which reads better as a state. The alternative is to keep Send and Receive and merge them at each call site, but that spreads the same mapping around, so it's cleaner to fix the enum itself.

The TransmissionStep enum lives elsewhere and has to be changed too. Every switch or comparison on Send, Receive or Finish needs updating, and UI text or localisation keys tied to those names still need a look. Because both Eric steps now report Transmission, a consumer may get that value twice in a row, so handlers should tolerate the repeat. A test should check that the send and response-processing steps both yield Transmission and that ReportEnd yields Finished.